The training popup's condition-bar code is hard to read. Locals named `num`, `component` and `image2` hide which bar is the current condition and which is the projected one after training. There is also a needless cast when scaling the current bar. The code should read clearly so maintainers can follow the condition preview, with no change in behaviour.

The method works out the condition left after training. It subtracts `training.require.condition * level` from `player.condition`, clamps the result to 0–100 and divides by 100. It then animates two fill images found under `conditionBar`. `nextConditionFill` scales to that value and is recoloured through `updateValueColor`. `currConditionFill` scales to the player's current condition over 100. The logic is sound, but the names `num`, `component` and `image2` say nothing. I'll rename them to `nextCondition`, `currFill` and `nextFill`, which follow the child object names. I'll also drop the `(float)` cast on `player.condition`, because dividing by `100f` already makes it a float division. I'm keeping the clamp, the one-second tweens and the integer colour value exactly as they are.

The related list code gets the same treatment: `uplayers` becomes `playerIds`, `t_condition` becomes `conditionCost`, and a redundant generic argument on `Instantiate` goes. Nothing changes at runtime, so a test only needs to check that the bar scales are unchanged. With condition 80, cost 15 and level 2, the next fill should be 0.5 and the current fill 0.8. A cost larger than the player's condition should still clamp the next fill to 0.